The terminal setup tool has several small faults. The delay before the client starts checking its connection can be set on the form, but the value is never written to the client settings, so it is lost. When the configuration has no OS version, the version box keeps whatever it already showed instead of resetting. The search for the client folder on the device accepts a path that does not exist. And after the automatic reboot, the expected connection-drop error is not recognised, so the user gets a wrong "reboot manually" message or an unexpected error. All four should behave correctly.

When the app settings are saved, the section gets domain, proxy, checkConnectionInterval and the compression flag, but nothing from delayConnectionBox. I will store its Value as text under "beginCheckConnectionDelay", next to the check interval. I am assuming the client reads that key. Whether loading the form restores delayConnectionBox from the same key still needs a look. On load, the osVersion branch is wrapped in a check that the setting is not empty. That makes the inner empty branch (SelectedIndex 0) dead, so a missing setting leaves versionBox unchanged. I will read osVersion once and pick 0, 2 for "ce" or "wince" (case-insensitive), or 1 otherwise, with no outer guard.

The remote path loop runs only while remPath is empty. The body already treats "empty or !rapi.DeviceFileExists" as bad and probably asks the user for another path. But once GetRemoteAppPath returns any non-empty string, the loop ends even if the file is missing. Using the same condition in the while header keeps the loop going until a real path is found. Because the check now sits in the loop condition, I need to make sure the body still gives the user a way to cancel. Otherwise an unreachable device would trap the user in the loop.

In the reboot handler the type test uses ex.GetBaseException(), but the cast uses ex itself. When the COMException is wrapped, that cast throws InvalidCastException inside the catch. Casting the base exception makes the cast match the test, and the ErrorCode comparison with 0x80072745 then works. That code means the connection dropped, which is normal during a reboot, so no message should appear. A test should cover a wrapped COMException with and without that code, the saved delay value, and a config with no osVersion that gives index 0.